Tidy up some leftover noise in the per-player drawing and reset code without changing behaviour. The reset code has a stray double semicolon after setting the objective bubble colour. The score and level drawing first assigns a "text" position, then immediately overwrites it with the real number position, so each first assignment is dead. It is misleading, because it suggests the label positions matter there. The screen should still look exactly the same, with the score and level numbers right-aligned at their current positions.

In the draw routine, after the bubble inventory draws, `pos` is set from `PLAYER_ONE_SCORE_TEXT_POS` or `PLAYER_TWO_SCORE_TEXT_POS` based on `m_nGraphID`. The next statement replaces it with `PLAYER_ONE_SCORE_POS` or `PLAYER_TWO_SCORE_POS`. `levelPos` follows the same pattern with the `LEVEL_TEXT_POS` and `LEVEL_POS` pairs. The first values are never read, so they are dead stores. Each real position then has its X reduced by the `MeasureString` width of the value string, which right-aligns the number, and it is drawn in black.

I could keep the text positions around in case they are meant for drawing labels here. But nothing in this method uses them, and any label drawing probably lives elsewhere. Keeping them only invites confusion. So I declare each vector once, directly from the ternary that picks the number position. The right-align step and the `DrawString` calls stay as they are. The `TEXT_POS` constants in `GameVariables` may still be used elsewhere, so I leave them alone, though it is worth checking whether anything still reads them.

The `BUBBLE_COLOR_NONE;;` fix is purely cosmetic. The same kind of tidying is going on in neighbouring files, such as a redundant ternary and needless casts. That work is separate and doesn't affect this file.

Both players should render the same before and after. A test could draw with `m_nGraphID` 0 and 1 and assert that the score and level strings land at the `SCORE_POS` or `LEVEL_POS` position minus their measured width. The reset should still leave the objective colour as `BUBBLE_COLOR_NONE`.